In the test harness, every new App instance prepends the network stubs folder to the process PATH again. Across a test run, PATH keeps growing with duplicate entries. The stub folder should be placed at the front of PATH exactly once per process, no matter how many apps the tests create.

Today the App(DirectoryInfo) constructor builds the path to Root/stubs/net and prepends it to the process-wide PATH environment variable. That happens on every construction. Since PATH belongs to the whole process and tests create many App instances, the same entry piles up again and again. Lookups still hit the stub first, but PATH becomes long and noisy, and it could eventually press on length limits for child processes.

The setup is per-process, not per-instance, so I'm moving it into a static constructor on App. The runtime runs that once, before the first instance is built, so the stub still comes ahead of the real tools when any test's App starts its UI thread. I considered checking whether PATH already contains the entry before prepending. But a static constructor fits a one-time setup better and needs no string matching. Root has to be ready when the static constructor runs, so I'll check how it's initialised. A useful test builds two App instances and asserts the stub directory appears in PATH exactly once.